Several methods in the level spawner (Update, NivelLibre, Nivel1, Nivel3, Nivel33) create a throwaway local bool set to true and then test boolean fields against it, as in "passActive == flag" or "bandera == flag". The same idiom appears elsewhere in the game scripts. It adds noise to methods that are already long. It also makes a reader stop to check whether the comparison does anything special. I want these conditions written as plain boolean tests, with gameplay exactly as it is now: spawning, parachute rolls and lane sweeps must not change.

In the spawner class, several methods begin by declaring a local `flag` set to true. Update uses it once, to check `passActive == flag` before counting `activarEnemy` down by 10. NivelLibre uses it in the parachute condition `paracaidasOK == flag`, next to the `cuantoParachute > 17` roll and the `velocidad > 4` check. Nivel1 and Nivel33 use `bandera == flag && saleDeY < 2` to drive the lane sweep, and Nivel3 tests `bandera == flag` alone. Each of these locals is written once and compared once, so they add nothing. For a bool, `x == true` is just `x`.

I could pull the local up into a shared constant, or leave the code as it is. Either way the odd equality would stay in front of readers. The plainest form is to test the field directly and delete the local. Sibling classes use the same pattern with other local names, such as `bandera` in one Update and `MyTrue`/`My` in the menu code. I'll clean those up alongside. Those files also copy a switch-like value into `num` before an if/else chain, and comparing the field directly reads better there too. In this file, though, the work is only removing `flag`.

For edge cases, I need to confirm that every compared field is really a `bool` and not a nullable or some other type. Only then is dropping `== true` exact. I also need to check that `flag` is never reassigned or used anywhere else in those method bodies. The early return on `Time.timeScale == 0L` in Update keeps its order before the `passActive` test. The short-circuit order in the parachute and sweep conditions also stays as it is, so `Random.Range` is still called before the test, exactly as now. The comments explaining the `saleDeY < 2` guard and the enemiter3 exclusion stay where they are.

Nothing here should change behaviour, so a test would pin down equivalence rather than anything new. With `passActive` false, Update must leave `activarEnemy` untouched. A parachute must spawn only when the roll is 18 or 19, `paracaidasOK` holds and `velocidad` exceeds 4. In Nivel1, `saleDeY` must still step up while `bandera` is set and stop turning at lane 2. A quick play-through of a few levels, including a pause, would confirm this.